The migration generator in the Laravel Windows build code is hard to read. In both the full and incremental build paths, the local variable that holds the module name run through MakeSmallHump is called bigHumpName. That tells a reader the opposite of what it holds. A few string pieces in the generated down() methods also carry a stray interpolation `$` prefix even though they use plain concatenation. Please tidy these up so the names match their contents and the strings are plain literals. The generated migration files must stay exactly the same.

In FullBuild and IncrementBuild, the first local is computed with Helper.MakeSmallHump, but it is named bigHumpName. Its only use is as the input to MakeSnakelike and then MakePlural to produce snakeName. That snakeName becomes the table name in Schema::dropIfExists and Schema::table. Anyone reading this has to stop and check which casing helper actually runs. The name is wrong, not the behaviour, so I will rename the variable to smallHumpName. I will not change the helper call, because switching to MakeBigHump would change what goes into snakeName and could alter the generated table names.

The `$` prefixes are on the dropIfExists and Schema::table/dropColumn fragments in the down() sections. Those literals have no braces, so the interpolation does nothing. They are also confusing, because the PHP `$table` inside them looks as if it might be a C# hole. Dropping the `$` leaves the emitted text byte-for-byte identical. I am keeping the string concatenation style as it is, since the rest of the method builds content the same way. Converting only these pieces to real interpolation would make them inconsistent with their neighbours.

This fits the same cleanup being done alongside it: _crg becomes _gitRunner, and pathsStoreString inside GetPathsUpdate becomes pathsUpdateString. No other code should reference these locals, but I will search the file for any leftover bigHumpName. I will leave the stray Debug.Log("2212") in IncrementBuild alone here. For a test, I would generate migrations for a multi-word module name through both paths. The output should match what is produced now, with the same snake_case plural table name in up() and down() and the same dropColumn list.